In the garage, moving to the next car and back leaves the stand car's suspension springs without their chassis values, so the car sags. Separately, pressing the handbrake on the dyno screen does nothing, when it should start a test drive on the training track. Both break the garage's tuning workflow.

The garage test suite exercises stand cars and the dyno but never checks what happens to a car's wheel colliders once the player browses away and back. I suspect the chassis spring and damper values are applied only to the first stand car, or get lost when the next stand car is spawned. So I want a test that opens the garage, reads the front-left wheel collider's suspensionSpringForce, presses RightArrow then LeftArrow, and asserts the force is still 40000. It should also check the rear-right wheel's suspensionSpringDamper at 2000, so the fix covers every wheel and not just the one I looked at first.

For the dyno, pressing Space should load the TrackLoader scene at once. After a wait of about two and a half seconds, the active scene should be the training track's build index. The test should take that index from Host.Tracks.Training rather than a literal. The track data now comes from a shared list, and online rooms already filter training out of it, so a literal would drift.